The reflection-based property copier in the theme editor, CopyProperties, is hard to read and maintain. It uses cryptic names such as PIs, PI, O and OClone. It also looks up the same destination property twice under two different names, destProp and property, so a reader can't easily tell which one the branches rely on. I want the routine cleaned up so the source property, destination property, source value and newly built destination value are clearly named, with a single destination lookup. Its copying behaviour must stay exactly the same, because theme loading and saving depend on it.

Right now CopyProperties walks every public property on Src's runtime type. For each one it calls Dest.GetType().GetProperty(PI.Name) to get destProp. Then, inside the null check, it calls the same GetProperty(PI.Name) again and stores the result in property. The null check and the type comparisons use destProp, but every CanWrite test and SetValue call uses property. Both come from the same lookup on the same type and name, so they are always the same PropertyInfo. The second lookup is pure noise, and having two names for one thing is the main reason this method is confusing.

My plan is to drop property and route everything through destProp. I'll rename PI to srcProp and OClone to srcValue, and O, the instance made with Activator.CreateInstance for the different-type branch, to destValue. I'll also fold the PIs array into the foreach header, since it is used only there. I thought about going further, for example caching srcProp.GetValue once per iteration, because the different-type branch reads it in its condition and again in its body. I'm not doing that here. The enum branch's own guard, the unboxing comment, and the branches' order and conditions stay exactly as they are, so this stays a rename and dedupe with nothing to argue about.

The edge cases are unchanged, and I'll keep them in mind so I don't disturb them. A property missing on Dest gives a null destProp and is skipped. Read-only destination properties are skipped through CanWrite. In the different-type branch the recursion still happens before the CanWrite check, so a read-only reference property still gets a new instance built and populated, then discarded. Same-typed values are still shared, not deep-copied, as the header comment says.

Because the method is private to this routine's logic and keeps its signature, no callers need to change. A test should check behaviour, not names. Properties with the same type should be copied by reference. A property of a different reference type should get a fresh instance whose matching members are copied recursively. Read-only and missing destination properties should be left untouched. Running that before and after the cleanup should give identical results.